The start page does not come up in a usable state. Its brushes, images, piece rectangles, boards, move lists and dice tables are declared but never created. The first access to any of them fails. The turn logic also uses several board-state, player, level and message-panel names that have no definition, and a namespace import no longer resolves. The outline thicknesses and sound ids sit at zero, and loading begins one step late. The page should build, create everything it needs when it is built, and start the loading sequence and game flow from the beginning.

Right now the page declares many fields and allocates none of them. These include the image and solid-colour brushes, the dice bitmaps and brushes, the 25×5 black and white piece rectangles, the triangle labels, the working boards, the move list and its validity flags, the source and destination maps, the leaderboard list and the two dice tables. Every one stays null. The first handler that touches them throws. The byte fields for outline thickness and for the two sound ids default to zero, so both sounds share an id and outlines get no width. loadstep starts at 1, while the loading sequence probably expects to run from step 0, so the first load step is likely skipped.

A second problem is that the turn logic refers to names the page does not define. These include a state for waiting on the start button, states for showing the initial throws and for computer dice rotation, the human first throw, the human's new dice roll, and an auto-test run-through. It also refers to black, white, human and CPU players, an easy level, a master game type, and the message grid and info panel directions. The `using Checkers.my;` import points at a namespace the project no longer provides. The service client now lives under GameWS, not the old ServiceReference1.

I could rename every use in the turn logic to the states already declared. I would rather declare the missing names as constants equal to existing values. That keeps the numbering of BOARDSTATE_* intact and leaves the turn logic untouched. Each alias maps onto the state it means: waiting for the start button is BOARDSTATE_WAITFORSTARTGAME, the auto-test run is BOARDSTATE_TEST_ELORATINGS, the computer's animation is BOARDSTATE_COMPUTERMOVINGPIECES, and so on. The player names take their values from ISS.PLAYER_BLACK, PLAYER_WHITE, PLAYER_HUMAN and PLAYER_PHONE, and the master game is GAME_TYPE_BACKGAMMON. There is one edge case. If any switch uses both an alias and the state it aliases as separate case labels, the build fails on duplicate labels. I need to check those switches, along with any place that expects two of these names to be distinct.

For allocation I add a page constructor. It calls InitializeComponent first and then creates every brush, bitmap, array and board. The sizes follow how the fields are indexed: dice images 7×2, pieces 25×5, labels 25, the move list MOVELISTLENGTH by 9, and the source and destination maps 26. letter becomes the sixteen hex digits, because a point's count is written as one hex digit. That caps a point at 15 pieces, which is exactly the most a side can have. THICKNESSNORMAL and THICKNESTOUCHED get 2 and 6, SOUND_DICE and SOUND_PIECEMOVE get 1 and 2, and loadstep starts at 0.

Both dice tables get MAX_RANDOM throws each, filled from one Random with Next(1, 7). The upper bound is exclusive, so every value lands between 1 and 6. They are refilled each time the page is constructed, so the sequences differ between sessions. Any code that assumed a fixed table should be rechecked. Playing sounds through XNA from this Silverlight page also needs a dispatcher pumping the framework, and the application class has to host the frame and add that pump.

A test should construct the page and confirm that no field the handlers use is null. It should also check that both dice tables have length MAX_RANDOM and contain only values from 1 to 6. Each state alias should equal its intended target. The two sound ids should differ, the outline thicknesses should be nonzero, and loading should begin at step 0. I would also confirm that the page compiles with no unresolved namespace and no duplicate case labels.